The scripted host commands have three rough edges. "point" with no name cannot be used to stop pointing at anything, because the command always expects a name. Name lookup for "point" and "click" only checks whether the object itself is active, so a script can target a collider that the player could not actually reach. The map dump also labels piece value 700 as "B" when it belongs with the "A" pieces. Scripts and map printouts should match what is really on screen and reachable.

Right now `Point` reads `w[1]` unconditionally. A bare "point" therefore indexes past the end of the word array and cannot clear `Engine.pointed`, so a script has no way to move the pointer onto nothing. I want "point" with no name to mean "point at nothing". To get that, `Point` resets `Engine.pointed` to null first and returns false when there are fewer than two words. It only prints the "nothing named" message when a name was actually given. "click" goes through the same early return, so a bare "click" just does nothing. I will note the no-name meaning next to the "point" case.

`Colliders` filters on `g.active`, which is only the object's own flag. An object whose parent is inactive, or which is otherwise out of the player's reach, still matches, so the script clicks things a player could not. The filter needs an engine-level test of whether the object can really be interacted with. I will route it through an `Engine.Reachable(g)` helper rather than climbing parents inline here. The engine side owns the notion of reach, and that part still needs writing or checking in the other file. The check that `Collider.enabled` is set stays as it is.

For the map marks, `piece > 700` sends exactly 700 into the `piece > 100` branch and prints "B". Changing it to `>= 700` puts 700 with "A". Tests should pin down four things. A bare "point" leaves `pointed` null and does not throw. A collider under an inactive parent is not found by name. The N-th match still counts only reachable colliders. A cell with piece 700 prints "A".